When a saved record is restored or shown outside edit mode, its ICMS base reduction and normal ICMS rate come out as "0" even when the record holds real values. Only fields whose tax rule makes them non-applicable should be zeroed, so stored rates are not lost.

In the "pRedBC" and "pICMS" cases, the code sets edtAliqReduBC and edtAliqICMsNormal to "0" whenever the control's IsEnabled is false. The intent is to store zero for a value the rule marks as not applicable. But IsEnabled also goes false for reasons other than the rule, such as when the window is not in edit mode, which is probably the case while a row is being restored. In that case the value that was just loaded is wiped out. The check really needs to ask whether the rule allows the field, not whether the control happens to be enabled.

So I base the reset on RegraHabilit(c.regra) instead. That call probably drives the enabled state in edit mode, so editing should behave as it did before, while restoring keeps the loaded value. I need to check that RegraHabilit is side-effect free when it is called here. A test should cover two cases. First, restore a record with non-zero pRedBC and pICMS outside edit mode and confirm both values survive. Second, with a rule that disables these fields, confirm both are still set to "0".